When a properties object has a parent, its actual value should come from the parent whenever the child has no value of its own. Today the child decides this from its raw storage, so its own notion of having a value can be bypassed and parent values may be wrongly ignored.

GetActualValue falls back to the parent's assigned value only when propertyBag.ContainsKey(name) is false. The class probably has a HasValue check that is the intended answer to "is this property set on this object". That check may not match a plain key lookup, for example if the bag can hold an entry that does not count as assigned. If so, the parent is skipped in the wrong cases. The method also makes the same test and calls parent.TryGetAssignedValue twice, once for the TTo case and once for the TFrom case.

I plan to test once with HasValue and fetch the parent value once. A parent value that is already TTo returns directly. A TFrom value replaces the local value and still goes through any registered converter. One behaviour shift: GetValueCore now runs before the parent check even when the parent's TTo value wins. I need to confirm GetValueCore has no side effects. Tests should cover an unset child inheriting both TTo and TFrom parent values, conversion of an inherited TFrom value, a locally set value overriding the parent, and a bag entry that HasValue treats as unset.